The mapper gets several common object graphs wrong. A clone or map of a parent/child pair with a back reference does not end up with the child pointing at the new parent. A derived object in a base-typed property or list comes back as the base type and loses its own members. An interface-typed property holding a plain value such as a string cannot be copied. Dictionaries with different key types, such as string keys into int keys, do not sync. Sets are not filled on Sync or Clone. Converting a DateTime to DateTimeOffset, DateOnly or TimeOnly depends on the current culture. All of these should work.

Today Merge walks properties. A nested object target is built with CtorCache.Create from the declared property type, or from the Nullable underlying type. Only an object-typed property keeps the source's runtime type, because it goes through CloneInternal. MapToType and CloneInternal likewise create from the requested type. So a Circle under a Shape property, or inside a List<Shape>, becomes a plain Shape and R is gone. An IComparable property holding "t" fails the simple-value test, since that test only accepts typeof(object). It then goes to CtorCache.Create on an interface, which probably throws the "requires a parameterless constructor" error. My fix is to build from the source's own type only when the source already is an instance of the declared type, and to keep the declared type otherwise. That limit matters: mapping Node to Node2 must still produce a Node2. I also widen the simple-value check to any target type the value is an instance of.

For cycles I want the back reference to land on the object being built. A cycle that is still running is a source whose target already exists. I will keep a reference-equality map in MapContext from source to target. The entry is set in Merge once the collection branch has passed, and removed when Merge finishes. Every creation site then goes through one helper. If the source is mid-merge and its target fits the requested type, the helper returns that target; otherwise it creates a new one. The type check still lets the Node2 mapping of a Node cycle reuse the Node2 root. I do not reuse the existing Visited set, because it holds pairs and cannot answer "which target does this source have". Entries are removed on the way out, so the same source met later, outside its own merge, still gets a fresh copy. I should still confirm what Visited does today with a back reference.

Dictionaries: MergeDictionary puts source keys into the target unchanged. A string key into a Dictionary<int, ...> probably makes the non-generic indexer throw. In Sync, asking a string-keyed source whether it contains an int key always says no, so every entry would be removed. I will read both key types and convert source keys to the target key type. For removal I convert the target key back to the source key type, and treat a null result as missing. Existing values under a matching key, such as the Kid, should still be merged in place.

Sets have no index, so the list logic cannot match items by position. I will detect ISet<T> in TryMergeCollections. Sync clears the set first, and each source item is then added as a mapped copy. I need to confirm that GetListElementType returns T for a HashSet. That also fixes Clone of a HashSet, which probably comes back empty now.

ConvertValue turns a DateTime into text and parses it back with the invariant culture. Under de-DE the text does not parse the same way, and the milliseconds are lost anyway. I will convert a DateTime directly. Separately, the Activator fallback for a Nullable<T> value type yields null, so it should create the underlying T.

Tests should cover these points. Clone of a parent/child cycle gives copy.Next.Next the same object as copy. Map to Node2 closes the cycle the same way. Derived items keep their type and R both in a property and in a list, and an IComparable string survives. Syncing string keys into an int dictionary keeps the existing Kid and drops the other key. Syncing a set clears 5 and adds the converted 1, and a HashSet clone keeps its items. The DateTime conversions hold under de-DE, milliseconds included.